When a player searches the raid panel, finds another character's ship and attacks it, the raid level begins, but winning it leads nowhere: the player stays in the level after the boss target succeeds. The reward is not seen to arrive, the raid records do not show the win, and the player does not get back to the hall. A won raid should settle on the server, pay the outland's coin reward, record one winning raid, and then return the player to the hall. The full loop should be covered by a test.

The test today stops once the attack is sent. It checks that the found ship's award matches the coin value of outland 5001 and that the gameplay's OutlandInfo.OutlandID is 5001. Nothing follows the raid to its end. The panel-side code that owns the shown ship registers no handler for the server's answer to a level's exit report, so probably nothing ever calls GameFlow.ReturnToHall once a raid is won. In the Init override I register a handler for PlayerActivityPacket. It reads the packet's Time as an outland id, and it returns to the hall only when that outland's MapType is EOutlandType_Rob. Checking the map type keeps exits from other kinds of outland away from this path. Checking for null covers ids that match no outland.

The test must track the whole flow. OpenRob now waits on a level switch through SwitchCalledBack before it looks up the rob panel, because opening the hall is itself a switch. After the attack, I wait for the raid level's switch and for a GameBase.Pawn to exist. That follows the level-end tests: the level is loaded up to the player's join before I call OutlandSucceed.

The test pins down four results. The next switch goes to LevelType.Hall. The coin balance rises by exactly the outland's GetCoin value over the amount I record before the search. GetRecords(true) holds a single entry, and that entry is a win. The coin and record checks use Until, because they arrive from the server at their own pace.